The colour-coded layer symbology view model should resolve the types it actually uses, taking them from the Business Analyst mapping namespace rather than the general desktop mapping one. Its imports should rest on real namespaces, not on empty declarations that only keep them compiling.

Right now this file holds empty namespace declarations whose comments say who imports them. One group exists only because BAColorCodedLayerSymbologyViewModel imports Common.Utils.Context.Util, Shared.Controls.GalleryControl, ReportGenerator.Shared.ReportGenerator.Controls and Internal.Mapping.Commands, and the comment says it uses no type from any of them. I am changing that view model to import ArcGIS.Desktop.BusinessAnalyst.Mapping in place of ArcGIS.Desktop.Mapping, and it still imports the Context.Util, GalleryControl and ReportGenerator Controls namespaces. Those namespaces are probably declared by real code among the other files changing with this one, so the empty declarations and their comment can go.

I am not simply leaving the stubs in place. They would still compile, but the comment would then be false and would hide the fact that these namespaces are real. The risk is a using directive that no longer resolves. So I still need to check that each of the four namespaces, Internal.Mapping.Commands included, is declared somewhere else, or that nothing imports it any more. A clean build of the view model and its callers is the test that matters. The other stubs in this file, such as the DataSourceSettings one, stay as they are.